In the alarm history backup routine, the variable that holds the local destination path is named `fileOnTarget`, but it actually points to a file on the PC inside the backup folder. Rename it so the name says what it holds. The name now suggests the opposite direction of the copy, and that makes the download easy to misread.

The history alarms section builds `dataPath` under `pathBackup`, the node alias and `.AlarmHistory`. It then forms `nameFilePc` from the download time and joins the two into `fileOnTarget`. That value is passed as the local destination to `ftpClient.download`, while `fileTransferRequest` ("data/history/alarm_log.his") is the remote path. So the variable named "on target" is really the backup copy on the PC. A reader checking the argument order of `download` could easily think the two paths are swapped. I'm renaming it `fileBkp`, which fits `LogBackupFile` and `pathBackup` and separates it clearly from the remote request path. I'm not reusing `nameFilePc`, because that is only the bare file name and is still written to the log.

This is a rename only. The declaration, the assignment and the `download` call change, and the `//` join and the log text stay as they are. The variable is probably local to this method, but I still need to check for any other use of `fileOnTarget` in the method. There is no behaviour to test beyond the history file still landing under `dataPath` with the time-stamped name.